The playback "resume" path uses misleading names. On SceneObject the method is called ApplyRotation but it resumes playback, and SceneWidget's Pause calls SceneRuntime.Stop. Callers cannot tell what resumes playback. The names should match the behaviour so that resuming is clear.

Right now SceneObject.ApplyRotation(bool recursive) walks the child nodes. For each child that is a SceneObject whose GetSelectableOverride() returns true, it recurses. Then it calls GetPlayback().Resume(). The parameterless overload forwards with true. Nothing in it touches rotation, so the name is simply wrong. Higher up the chain it gets worse. SceneRuntime's Stop() casts rootNode and calls ApplyRotation(), and SceneWidget.Pause() calls that Stop. The effect is that a method named Pause resumes playback, and a second SceneWidget method already calls SceneRuntime.Pause().

I'm renaming the whole chain to Resume rather than adding Resume wrappers, because keeping the wrong names leaves the same confusion in place. The overloads stay as they are, the recursion calls the new name, and the child filter does not change. This is a breaking rename, so every other caller of ApplyRotation, Stop or the widget's Pause still needs a look, probably including UI bindings. A test should pin down that Resume on the widget resumes playback on the root and on selectable children, and skips children that are not selectable.